Bricks in the editor's 3D view should be drawn in their own colour. Colour lookup and the per-brick drawing code now work with the brick colour enumeration, so a brick's colour has to reach them in that form. A red brick should show red at its position and look darker while selected.

The brick builds two draw objects, the block at index 0 and the spiral at index 1. It passes its kleur field straight into their constructors, and UpdatePositionandColor passes kleur to Formules.stringToXnaColor. Both of those now take a Brick.BrickColor. kleur is stored in some other, probably numeric, form, so those calls no longer match. The fix is to cast kleur to Brick.BrickColor where it is used, in the constructor and in UpdatePositionandColor.

I could change the field's type instead. But kleur is probably also read when bricks are saved or written as bytes, so changing it would spread further than I want. That still needs a look. A cast of a value outside the enum gives an unnamed member. What stringToXnaColor does with one needs checking; None maps to White. While I'm here I'm dropping the unused PackedVector using.

A test should build a red brick at 10, 20, 30 from a tiny model. It should check that the drawn vertices are offset by that position, keep their normals and are red. After moving the brick and selecting it, the colour should no longer be plain red.